The nameplate tests only cover an admin seeing his own plate in debug mode. Nothing checks the more common case: when another player stands nearby, his nameplate (the game's enemy HUD) should show the tag an admin gave him on its own line above his name, with the text bottom-aligned. I want that case tested, while still checking that an admin's own plate appears when debug mode is on and goes away when it is off.

Right now `I1_OwnNameplateInDebugMode` turns on `/devcommands` and `/debugmode` and expects "# EnemyHud\n  Host". It checks that the HUD text is aligned to `Bottom`, then turns debug mode off and asserts that "EnemyHud" no longer appears in `show`. To cover another player, I connect a peer "Bob" with `AddPeer`, send the "hello" handshake with `Plugin.ModVersion`, and wait briefly. Then I create a "Player" ZDO a couple of units to the right of the local player, owned by Bob, with his player ID and name set. An admin sets his tag with `admin_set_tag` (uid, "Knight", "#FFFFFF"). After a short wait the HUD should read "[Knight]" on one line and "Bob" on the next. I am building the ZDO by hand because the harness probably has no real remote player object, and the nameplate probably reads the name and owner from the ZDO. That needs a look if it fails.

Bob's plate stays on screen for the rest of the test, so the old check that "EnemyHud" is gone no longer works. I narrow it to the host's own line instead. "  Host\n" should appear after enabling debug mode and should be missing from the combined output of toggling debug mode off and `show`. The alignment check moves up so it runs against Bob's plate. The test is renamed `I1_Nameplates` to match its wider scope.